When refreshing products fails, the error handler can itself throw a NullReferenceException if the project's blast header has no Cosmos settings. The user then never sees the login failure message. The original error should be reported and the message shown even without those settings.

The catch block in the product refresh path hands the caught exception to CosmosHandleException.HandleException. It passes _Project.BlastHeader.CosmosSettings.SiteName and .PlanName as context. If CosmosSettings is null, which is plausible when the failure is exactly that no Cosmos configuration exists, reading those properties throws inside the catch. That new exception replaces the real one, skips the XtraMessageBox about being unable to log in, and skips the return. The fix is to use null-conditional access on CosmosSettings for both arguments, so the handler gets null for site and plan name. The handler already accepts null for other parameters, so passing null here is probably fine, though its use of those values still needs a check.

I'm leaving _Project and BlastHeader unguarded. This dialog probably can't run without them, and widening the guard would only hide a different bug. Wrapping the handler call in its own try/catch would swallow more than needed. A test should force a failure while CosmosSettings is null and check that the handler is called with null names and the message box still appears.